The 桥架 and lightning-grounding calculation window is missing several pieces of behaviour, and probably does not build at all, since it calls a refresh-marking step that does not exist. Changing the system does not refill and select its project names. A project name that is chosen or typed does not load its records and multiplier, and a new name never becomes a project. A material added in the material editor does not return to the tree. The panels are not locked when the shared database file changes. Edits made in the enlarged multiplier box are lost. All of these need to work.

The material-tree code already has a helper, findTextureAction. It adds a material ID to the CommonTextureBridge config value when no node exists for it, rebuilds the tree with LoadTexture and opens the node. The code that selects a project ends by calling ChangeText, but the window has no such method. Other files in this change give the window a constructor and a menu handler that opens Frm_AddAndUpdateTexture with action_Add set to AddAndUpdateTextureAction. So this part of the window has to supply the callbacks and event handlers that the rest now expects.

For the editor callback I look up the material by systemName and name. If a material with that name exists and belongs to "桥架", I reuse it. Otherwise I create one, but only if the name is not blank after trimming. The new material gets a fresh Guid and systemName "桥架". Its orderID is one past the highest orderID among materials of the same textureType, so orders 1, 2 and 5 give 6, and it is 1 when there are none. When others of that type exist it also takes their typeorderid. Reusing the lookup keeps the editor from creating duplicate rows. Both paths then call findTextureAction rather than repeating its node search, so the CommonTextureBridge bookkeeping and the tree rebuild stay in one place. One edge case: a name that matches a material from another system is not reused and becomes a new 桥架 copy. That seems intended, since the tree only shows 桥架 materials.

ChangeText only needs to turn btn_Frh red as the "needs 数据同步" marker. Switching the system clears com_Enam_Ele and fills it with that system's projects, ordered by orderID. A null project list must be tolerated. If any names exist I select the first, and the selection change should then run the project loader; I still need to check that wiring. If none exist, nothing would fire, so I call the LostFocus handler directly with the combo box as sender and a null event argument to keep the window consistent.

The project loader trims the text and adds a typed name to the combo items. It loads allWaterList and positionIndex for the system and name. It fills txt_Multiple from the stored project, defaulting to "1" with a null Tag, rebuilds the tree and calls UpdateMultiple. Saving the multiplier there is what turns a new name into a project, probably inside UpdateMultiple. I use the two-argument overload of Waterbll.GetSet here, while older code passes an array, so that overload needs a look.

Instance_AgainLoad compares instancePath with SqliteHelper.Instance.path. It enables panel5, panel6 and panel7 only when the two match, and otherwise puts the red status message telling the user to select the project again. When the form is hidden for a pick in the drawing, the enlarged multiplier box loses focus, and that must not close it. So the handler returns early unless Visible. Otherwise it copies the text and Tag back, records the formula through StaticHelper.updateformulacell, removes the box from pnl_Ele and saves. Separately, I drop the `this.` qualifier on BllInstance everywhere in the file so that it reads like the calls already written without it. This does not change behaviour.

Tests should check the orderID and typeorderid rules, including the empty-type case. They should check that an existing 桥架 material is reused and that a blank name does nothing. Switching to a system with no projects should still load an empty project. After the database path changes, the panels should be disabled with the message shown.